Nearly every device test in this iris service test class starts the same way: approve the test serial in the service, attach a simulated eye device, then wait for the service to report success. The three steps are copied into each test, and some waits don't say which device they expect, so a success from another device could satisfy them. I want the tests to bring up an approved, ready device in one clear step that always waits for the named device. Their assertions and what they cover should stay the same, so the tests are shorter and harder to get subtly wrong.

Today each test that needs a working device does three things inline. It adds `Rig.Serial` to `rig.Service.devicelistnonclientkey`, calls `rig.Attach` with a device name (sometimes with `dark` and `light` brightness bounds), and awaits `rig.Until("success")`. Only the multi-device status test passes the name to `Until`. In the others the wait matches any "success" status, which works only because a single device is attached at that moment.

The need is duplication plus a quiet inconsistency. The sequence appears in the device-events, status, device-info, capture, quality, image-helper, lost-device and second-service tests. Each copy is a place where someone can forget the approval step or drop the name from the wait. Moving the sequence into the rig as one method, `AttachApproved(name, dark, light)`, gives a single definition. It approves the serial, attaches with brightness defaults of 0 and 255, and returns `Until("success", name)`. Every call site then waits for success from the device it just attached.

I could have kept the approval in each test and wrapped only attach and wait, because approval is a per-service setup step rather than a per-device one. But in every one of these tests approval comes right before the first attach, so folding it in loses nothing, and each test's opening becomes a single readable line. The returned `JsonElement` is still the success status, so the device-events test can keep asserting on its "device ready" message and its `data.model`.

The edge cases matter. In the lost-device test the eye is attached, detached, and attached again after "Disconnected". Using the helper for the re-attach means the serial gets added to `devicelistnonclientkey` a second time. That is probably harmless if it is a list that is only checked for membership, but I need to confirm how the service reads it before relying on that. The status test now attaches EyeA, EyeB and EyeC through the helper and approves the serial three times, with the same caveat. The quality and lost-device tests pass 100 and 140 as positional arguments instead of named `dark:`/`light:` ones, so the helper's parameter order has to stay dark then light.

One call site deliberately stays as it is. In the second-service test, the second rig still approves the serial by hand, because that rig is expected to report the device as already opened rather than succeed. Waiting for "success" there would be wrong. Only the first rig in that test, which really does become ready, uses the helper. The detach, capture and error-code checks in the other tests don't change.

Since this only touches the test scaffolding, the main thing to check is that every converted test still passes with the same assertions. The device-events test still needs to see "device ready" with the right model. The status test still needs EyeC as the current device after the three attaches. The lost-device test still needs `CAPTURE_START_FAILED` followed by a mid-capture error after the second attach. If one of the newly name-specific waits stalls, that would show a test that used to pass on a success from the wrong device, and that is worth knowing.